Static state reset between test runs is incomplete. After zeroing each type's static fields, the reset tries to rerun the static initializer, but the initializer does not actually run again. Statics that it normally sets stay zeroed or null, so later scenes and tests see broken defaults.

The reset loop walks types that have static fields. For each field it writes the default value: a fresh zeroed instance for value types, null for everything else. It then calls t.TypeInitializer?.Invoke(null, null). The type initializer has already run once, and reflection's ConstructorInfo.Invoke does not run it again. So any static the cctor assigns, such as lists, constants built at runtime or registries, stays at the zeroed value. An IL call instruction to the .cctor does execute its body again. I will emit a tiny DynamicMethod that calls t.TypeInitializer and returns, then invoke it through an Action delegate.

I attach the method to t.Module and turn on skipVisibility, because the cctor is private. Types without an initializer now simply continue. A cctor that throws will still throw out of the reset, as it may do today. A test should boot two scenes in a row and check that a static set in a cctor, for example a readonly list, is non-null and freshly populated on the second boot.